GetTypeDetails and GetCodeDetails in the MiscellaneousInfo layer claim to implement IBusinessObject members. They should belong to the BPA export view contract, so that code holding an IBPAExportView reference can call both lookups through the interface and the project builds cleanly.

Today both methods are declared as implementations of IBusinessObject.GetTypeDetails and IBusinessObject.GetCodeDetails. Both always throw NotImplementedException and tell callers to use the base layer method. These lookups belong to the BPA export view. The IBPAExportView interface in CALNENIX.API.MiscellaneousInfo is getting two signatures, each taking a [Type] String and returning a System.Data.DataSet. So the Implements clauses should name that interface, fully qualified, the same way the neighbouring files now spell out API.-qualified interface names rather than leaving names to resolve through the local namespace.

I am leaving the bodies as they are. Overridable still lets the base layer override them, and the interface now gives callers a typed way to reach them. The signatures already match the new interface members, so nothing else needs to change here. Whether IBusinessObject still declares these members, and whether other implementers need the same retargeting, still needs a look. A test should check that a call through IBPAExportView reaches the overridden method.